Two problems show up on printed bAV forms. For mixed-financed Pensionskasse contracts, the VPeintritt (employment start) field is left as an empty fillable box. For these contracts that box is wrong and should not appear. Separately, when an application has a date but no place, LGOrtDatum prints a stray leading ", " before the date. It should print only the date, the same way ortUndDatum already behaves.

When the insured person has no Betriebseintritt date, the VPeintritt branch falls through to a check on IstDirektversicherung, IstPensionskasse, or IstUKasse without the ProfiDepot FG Finanz right. If that check passes, it adds an empty field that stays a fillable form field 300 wide. Mixed-financed Pensionskasse products should not get that blank box, so I narrow the Pensionskasse part to require that BavProdukt().IstMischfinanzierteBav() is false. Direktversicherung and the UKasse rule stay as they are. I keep this inside the same condition rather than adding a new branch, so nothing else shifts. Once a mixed-financed Pensionskasse no longer matches, it falls through to whatever follows that else-if. I still need to check that this later path gives the intended output.

For LGOrtDatum, the current code concatenates Antragsort, ", " and the date without checking anything. The existing comment already admits it differs from ortUndDatum. I add the separator only when Antragsort is not null or whitespace, and I update the comment to match. A null place used to come out as ", date" and whitespace as "  , date". Both now give just the date. Tests should cover five cases: a mixed and a non-mixed Pensionskasse with no entry date, and LGOrtDatum with a null, a blank, and a real place.